The updater can treat two files as identical when they only share a version string, so a rebuilt file with unchanged version info is skipped. It also fails when copying to a target that does not exist yet. Updates should compare actual content and handle new files.

The comparison routine currently returns true once the two version strings match, compared case-insensitively with String.Compare. That means a file whose bytes differ but whose version string was not bumped looks "the same", and the updater probably skips it. I want equality to mean equal content too. So after the version check I read both files with File.ReadAllBytes, reject them on a length mismatch, and then compare byte by byte. Reading whole files into memory is simple and probably fine for the sizes an updater deals with. A hash would not save I/O, since both files still have to be read in full.

Separately, the copy path calls File.GetAttributes on targetFileName before clearing ReadOnly. When the target does not exist yet, that call throws. I guard it with File.Exists and fall back to FileAttributes.Normal. With Normal the ReadOnly branch is not entered, and the copy can create the file. Tests should cover three cases: identical versions with differing bytes returns false, identical files returns true, and updating into a missing target succeeds.